When a skill is played by giving a template script name and a skill id, the resulting effect has no skill attached. Its exit and abort then throw, so the skill never finishes or goes on cooldown. Playing by name should drive the held skill through its full lifecycle.

Right now the `Play(string templateEsName, int skillId)` overload on `ISkillControl` fills in `main`, `TemplateEsScript` and `SkillId` on the param but leaves `skill` null. Its own doc comment admits that Eixt and Abort on the resulting effect would throw. Anything that plays a skill by script name therefore cannot complete the state machine. The fix is to look up the skill by id from the `UseSkillControl` on the same GameObject and put it on `param.skill` before `PlayActor` runs. I am choosing that over asking callers to pass a `SkillInfo`, because the id is already given and the control already holds the skill. An object with no `UseSkillControl` would probably fail on that lookup, so callers need that component. I also need to update the doc comment to match.

The test should build a character that holds a skill, call `Play` by name and id, and step frames until the state goes Useing, then CD, then Idle. It should also assert that the actor center has no leftover ES actors, which shows the effect exited cleanly.